This form does not compile in the current build. It pulls in namespaces from the PRIVAVIO and dashboard libraries, which the build no longer has. It declares a delegate that uses a type from those libraries, ARCMsg. The key handling in ProcessCmdKey refers to window-message values that are not defined. The form should build against only the libraries the project actually references, with its behaviour unchanged.

The file imports several namespaces that the build no longer provides: PRIVAVIO_Forms, PRIVAVIO, PRIVAVIO.urls, PRIVAVIO.Dongle, PRIVAVIO.Properties, the PRIVAVIO.server.gui namespaces, MUCcontrol.MUC and CommonData.DashBoard. Any one of them is enough to stop compilation. The OnSendAsyncMsgToARCCtrlDelegate delegate takes an ARCMsg, which probably lived in one of those namespaces. Rather than pointing at other libraries, I drop these imports and the delegate. I still need to search the project for anything that invokes that delegate. The PInvoke region also lacks the window-message values that the ProcessCmdKey override probably compares msg.Msg against. I define WM_KEYDOWN (0x0100) and WM_SYSKEYDOWN (0x0104) as private constants there, next to the POINT struct, instead of pulling them from an outside helper.

This is one part of a wider build fix. MUC_Device becomes a class inside MUCcontrol. eConnectionSource and eDeliveryModes members get renamed. The tree-item class gains a static ForwardKeyEvent. FormMSCfg aliases MsgNodeHandler and qualifies CommonData.Configuration. Other files in this set, or ones I still need to check, probably have to follow the same way. The useful test is a clean build. After that, a manual check that keyboard shortcuts still fire for both normal and Alt-modified key presses, since those two constants decide which messages ProcessCmdKey treats as a key press.